Two query helpers in the model layer use vague local names: `list1` for the flat list of column values and `obj` for each mapped object. Readers of these methods have to work out what each variable holds. Give them descriptive names so the methods read clearly, with no change in behaviour.

The first helper runs a command and reads each row. It appends every field to `list1`, storing null where `IsDBNull` is true, and returns that flat list. The second uses `Activator.CreateInstance<T>()` to create an `obj` for each row, sets matching properties through `prop.SetValue`, and adds the object to `result`. Neither name says what the variable holds. `list1` suggests there might be a `list2`, and `obj` hides the fact that it stands for one database row. I will rename them to `values` and `row`. They are method-scoped locals, so nothing outside these methods can depend on them.

This is purely a rename. The null handling, `reader.Close()`, the return values, and the existing comment about assignable property types all stay as they are. I will check that neither new name clashes with another local or parameter in the same scope. I also considered renaming `columName`, but that is a separate cleanup and I am leaving it out. Behaviour does not change, so existing tests only need to keep passing and I am not adding new ones.